The handle-allocation helpers in this producer module cast their argument to object before passing it to GCHandle.Alloc, and similar casts appear in other files. These casts do nothing useful and make the interop code harder to read and review. The wanted outcome is the same behaviour with the casts gone, in line with the cleanup in the sibling files.

Today AllocFaceHandle, AllocEdgeHandle and AllocVertexInfoHandle each call GCHandle.Alloc((object)t) on a Face, an Edge, or a Dictionary<EdgeEndPoint, ATFPVertexInfo>. The result is converted to an IntPtr, and its pointer value is written as a long into the cell. All three arguments are reference types, so the conversion to object happens implicitly anyway. GCHandle.Alloc(object) takes the same argument either way, so the allocated handle and the stored value do not change. I drop the cast and leave the IntPtr conversion and the pointer write as they are. I am not switching these helpers to GCHandle.ToIntPtr, even though some sibling helpers use it, because that would go beyond a cast cleanup.

The same cast removal is being made in the related handle helpers, in handle.Target assignments, and in null comparisons. Some of those comparisons cast through GeometryObject or object. For those, I need to check that the types do not overload ==, or the meaning could change. That risk does not apply in this file. No new test is needed; the existing handle round-trip behaviour should keep passing.